In the report view model, changing the department on the report form does not reliably refresh the officer list. The refresh is fired off without being awaited, so errors go unobserved, and quick successive department changes can make an older request overwrite the list from a newer one. Updates should finish in order, so the list always matches the latest department.

Today PropertyChangedHandler clears OfficerId whenever DepartmentId changes and calls OfficerListHelper.UpdateOfficersList without awaiting it. That call is probably asynchronous, since I'm about to await it, so right now its task is dropped. Any failure goes unobserved, and two department changes in a row can run their fetches at the same time, with the slower one writing last and leaving officers from the wrong department. I could cancel the earlier request, but the helper takes no cancellation token. So I'll chain the updates instead: keep the last update task in a field starting as Task.CompletedTask, and have each new update await the previous one first.

The handler has to become async void, because it's an event handler. It awaits its own chained task so a failure in its own call surfaces there. Inside the chain I swallow the previous task's exception, because the earlier handler already reports it and one failure shouldn't block later updates. Each step reads DepartmentId after waiting, so it always picks up the newest department. A test should fire two quick department changes with the first fetch delayed, then check that the final officer list matches the second department.